Several behaviours of entities that depend on class-level setup have no tests, and some existing tests have to work around gaps. Descriptors are only usable once some entity has been built, so a job search by status name made as the very first call, or grouping a job's activities for display, can depend on what was built first. A custom field or email error should show as soon as the value is set, without an explicit validation step. I want tests that fix these down: new contacts get the OK problem state only where their class stores it; a new job's custom field saves under the job's key; MoveUp, MoveDown and Snooze are offered only where their rules allow; and contract dates are worked out only where the class saves them.

Today the core tests cover property changes and state, validation, descriptors, collections, sequencing and sorting, but nothing checks what happens before any entity exists or what depends on the class being built. The split-class tests show the symptom. They build a throwaway Person only so that "the framework binds the shared descriptors when the first entity is made", and they call person.Validate() by hand before checking HasError on the email. Once binding and rule checking no longer depend on those steps, both workarounds should go. The new core tests should then prove that the behaviour holds without them.

The hard part is the first-call cases. Within one test run, static state is probably set up by whichever test touches the library first. A test that says "a job search by status name names the status column even as the first call" means nothing unless nothing else has run. Resetting the statics by reflection would tie the test to internals I would rather not name. I will run the callback in a new AppDomain built from the current setup information, and pass the result back through SetData and GetData. I will not unload the domain, because unloading can crash Mono. It can end with the process. Each callback has to be a shared method to fit CrossAppDomainDelegate. The search case checks that the filter SQL contains "ws." plus WorkflowStatus.NameDescriptor.DatabaseColumnName plus " LIKE". The grouping case runs twice, once cold and once after building a Region first. Both runs should show the single "Framing" activity.

For the problem state, there is no database, so the domains hold the codes asked for, and code 0 is the OK state. A new Person should get the same object as Person.Options().EntityOkProblemStateCode. Its insert command should start with "INSERT INTO " and the person table, and carry 0 for the problem state column. GetSaveBuilder is protected, so I need small private subclasses of Person and CustomControlValue in the test that expose it. A new ServiceProvider should also get its OK state and report itself compliant. A Client stores no problem state, so copying one should leave ProblemState null. That is the edge that keeps "only where their class stores it" honest.

For custom fields, I will make a Job with workflow recalculation off and attach an Email-typed field value to it. Setting an invalid address should show a "not a valid email address" error through the indexer right away, and a valid one should clear it. There is no Validate call. The save command for the job's custom value table should carry the job's JobID and the field's CustomControlID, so the value is stored under the parent's key.

For method permissions, CanAccessMethod should refuse MoveUp on the first child of a region and MoveDown on the last, and allow the opposite cases. Snooze should be refused because, with nobody logged on, there is no recipient. For contract dates, I will set the same pick-start-and-end settings on a job and on its BaselineWorkflow. The job should give 5/4 to 5/20 and a duration of 17. The baseline is never saved, so it should give null start date and null duration.

Alongside these tests, the Validate() calls and the throwaway Person come out of the split-class tests. The summary comment on the class should also list what it now covers: descriptors before any entity is built, data keys, class rules of use, and method permissions.